In the sleep-under-table script, the reference to the `beer` component is named `healthbar`. It actually tracks the player's drink meter values (`currentHealth`, `maxHealth`), not a UI bar, so the name misleads readers. Rename it so it describes the player's health state, with no change in how sleeping, meter reset or bonus reduction behave.

The script finds a `beer` component in Awake and keeps it in a private field called `healthbar`. In Update it reads `currentHealth` and `maxHealth` from that field to latch `isHealthbarFull`. After a sleep it sets `currentHealth` back to 0. None of this touches a visual bar. The object is the player's meter state, so `healthbar` suggests the wrong thing and is easy to confuse with the `isHealthbarFull` flag or with a separate UI component. I'll call it `playerhealth`, which matches what it holds.

The field is private, so the rename stays inside this class. That covers the declaration, the FindObjectOfType assignment, the comparison in Update and the reset after sleeping. I'm leaving `isHealthbarFull` as it is. It is public and may be referenced from the inspector or other scripts, so renaming it would reach past this file. Nothing else should change: the latching comparison (`>=`), the reset to 0 and the `healthBonus` guard stay as they are. A quick play check should confirm that a full meter still allows sleeping and that the meter resets to 0 afterwards.